Two terminal workflows misbehave and the tests do not catch either. First, when a user opens a saved supplier invoice through Düzenle, changes nothing and saves it, the invoice loses its e-invoice flag, so what Veri Gönder sends later is wrong. Second, on the sales slip, answering "Yes" to "send it now" should send only the slip just saved. Slips the user kept for Veri Gönder by answering "No" must stay pending. Both need tests that follow the user's own clicks, so that neither problem can come back unnoticed.

The end-to-end invoice test saves an "AF" slip for the supplier and an "SI" slip for a customer, then runs Veri Gönder. Nothing in it ever reopens a document. A Düzenle round trip that resets the e-invoice flag would pass unnoticed. I want the test to do exactly what a user does. It opens FrmDuzenle on "Dokuman" and moves the bsDokuman binding to the supplier's document. It presses Düzenle, answers Yes, and presses Kaydet in the edit form that opens, with no change. Then Veri Gönder runs as before. The later assertions on the sent invoice probably already look at the e-invoice side, so they pin down that the flag survives. That still needs checking when I run it.

Diyalogla can only answer message boxes and close any other window, and it closes the edit form without saving. So the helper has to accept an optional callback that receives each non-message-box window and handles it, here by clicking menuKaydet_Click. If no callback is given, the helper keeps its current behaviour of closing the window. The same hook lets the Sayım test drive FrmSayimSec's file window and the count form.

In SatisFisi_KaydedilipHemenGonderilir, the current test saves one slip, answers Yes, and asserts that nothing is pending and dokumanlar is empty. A "send everything" bug gives the same result, so the test cannot tell the two apart. I first save a one-piece slip and answer No, then save the three-piece slip and answer Yes. After that, exactly one unsent document should remain, with a single line of quantity 1, and dokumanlar should hold one row. The ERP checks on the latest terminal_satisfisi row stay as they are: the default customer, and 3 × 100 without KDV. They now also prove that the sent slip is the three-piece one.